In ParseNodes, the local that holds each newly created AnimationNode is called `root`, even though it is reused for every matched child. The Find result has the unclear name `pFind`. Both names mislead readers about what the method does. Rename them for clarity, with no change in behavior.

ParseNodes makes an AnimationNode for the animation/physics root pair and adds it to `nodes`. It then collects every Transform under each hierarchy, including inactive ones. For each animation transform, it looks for a physics transform with the same name and adds a node when it finds one. The trouble is naming. `root` is reassigned on every match, so after the first line it no longer refers to a root. `pFind` copies the parameter-prefix style and reads like a predicate, when it is really the matching physics child. I'll rename them to `node` and `physicsChild`.

This is a pure rename of locals, so no callers or other files are affected. I'm deliberately leaving the logic alone for now. That includes the root appearing again in GetComponentsInChildren, which likely gives a duplicate node, and the first-name-match behavior of Find. Those belong in a separate change. Tests should simply confirm that the node list is unchanged.